When the saved stage counter `_compteurPalier` reaches 90 or more, the menu no longer gives the pet a tag. `_namePet` keeps whatever value it already had. Players past that point should keep the final stage's tag, ID004, so the pet shown stays consistent.

Right now `_namePet` is set by four range checks on `_compteurPalier`: below 3, 3 to 14, 15 to 39, and 40 to 89. Nothing covers 90 and above, so for those players `_namePet` is never assigned in this block. It holds whatever it had before, probably a default or stale value. The comment says that from 90 on it "keeps the last value", which is ambiguous. The intent is the last stage's tag, not the variable's previous contents.

I could add a fifth check for 90 and above. Dropping the upper bound on the ID004 band is simpler and leaves no gap at the top, so I will change the comment to match. The band boundaries at 3, 15 and 40 stay the same. A test should check that 89, 90 and a much larger value all give "ID004", and that 39 still gives "ID003".